The record-parsing methods of DatanormParser test token types against unclear names such as T__0, T__1, T__3 and T__4. Across the partial class files they do not even agree: one rule checks Letter, while the others check T__4 for the same optional leading letter. Reading the field logic means working out by hand which name is the separator, which is a digit and so on. I want every record rule to use one readable, consistent set of token names for the separator, digit, space and letter, with parsing behaviour unchanged, so that the class builds cleanly and can be maintained.

Each record rule in this part of DatanormParser follows the same pattern. It optionally takes a leading letter when the lookahead is T__4. It then matches T__1 at every field boundary. Each digit-or-space field runs a do/while loop that continues while the lookahead is T__0 or T__3. The comments already describe these tokens in plain terms: the separator, the leading letter, the two token types that start a digit-or-space field. The code itself uses names that say none of this. In another part of the class the same optional letter is tested against Letter, so two spellings stand for one concept inside a single partial class. That is confusing at best, and if one of the names is undefined or defined differently, it is a real inconsistency.

My plan is to use one vocabulary throughout. Every separator match becomes SEMICOLON. Each leading-letter check becomes LETTER. Each digit-or-space start test and loop condition becomes DIGIT or SPACE. The mapping comes straight from the code's own comments and structure. T__1 is the token matched between every pair of fields, so it is the separator. T__4 guards the call to letter(). T__0 and T__3 are the two types that may begin or continue a digit-or-space run, and the loop calls digit() or space() depending on which one appears. Control flow, state numbers, AdaptivePredict calls and the hard Match at each boundary all stay as they are. Only the constants being compared change.

I could instead keep the T__ names and add aliases next to them, or rename only the one Letter outlier to T__4. Either option would keep the opaque names in the many places a reader has to understand, and aliases would leave two names for every token. Renaming every use to the descriptive names is noisier as a change, but the result is what a reader actually wants. It also removes the Letter/T__4 split instead of choosing the less readable side.

The main risk is that the numeric values differ. If DIGIT is not the same token type as the old T__0, or SEMICOLON not the same as T__1, then lookahead tests and matches silently accept different input. I need to check where SEMICOLON, DIGIT, SPACE and LETTER are declared. They should be defined exactly once for the whole partial class and agree with the lexer's token types. Fields that can contain the separator use full prediction rather than one-token lookahead, and those prediction tables have to agree with the same types. The optional-letter branch and the empty-field paths matter too. When no digit or space starts a field, the code has to fall through to the separator match just as before.

Other parts of the class need the same treatment. The v4 scaled-price rules and the v5 service records use the same T__ names, and one other rule uses Letter. Those files also repeat class-level attributes and some RULE_ constants on their partial declarations. That repetition probably has to go so that the declarations do not clash, but it still needs a look.

A test should parse a valid record with and without the leading letter, with empty fields, and with digit-and-space fields, and check that the parse tree is unchanged. A record with a missing separator should still report an error at the boundary where a separator was expected. A small check that the named token constants equal the lexer's token types would catch any mismatch in the mapping.